The write endpoints of RolTanimlariController (create, update, delete) are restricted to the SalonYoneticisi staff role, but the manager role is being renamed to Yonetici across the restaurant API. Role-definition management should be restricted to that manager role under its new name, matching the other controllers, so the build and the permission checks stay consistent.

Right now Ekle, Guncelle and Sil in RolTanimlariController each carry RolKisiti(PersonelRol.SalonYoneticisi) next to their AuthorizeDefinition attributes. The SalonYoneticisi restriction also shows up in SalonlarController, RollerController and RezervasyonlarController (where Garson is allowed too), and they are all moving to PersonelRol.Yonetici. Once the enum member is renamed, any leftover reference to SalonYoneticisi stops compiling, so this controller has to follow. I am doing a straight rename rather than adding a second allowed role or keeping an alias. The intent is that the same manager role keeps the same rights under a clearer name, not that access widens.

Only the three write actions change. Getir and the AuthorizeDefinition menu and definition strings stay as they are. I should still check whether any stored role values, seed data or token claims depend on the old name. If RolKisiti compares names instead of enum values, existing users could lose access. A test should confirm that a Yonetici user can add, update and delete role definitions, and that a Garson gets rejected.